The project is folding several small namespaces together, and this download engine still imports the separate cloud namespace and reaches the download-link limits through a `Cloud.` qualifier. After the move that import points at nothing and the file will not build. The engine should compile against the new layout with the same behaviour as before: the per-user fallback limit still sets the CDN request cap, the starting budget and the reset budget.

Right now `DownloadEngine` has `using Zalbelor.Net.Cloud;` and still writes `Cloud.DownloadLinkLimits.Fallback.PerUser` in three places. One is the `MaxConcurrentCdnRequests` property. One is the initial value of `_currentUserBudget`. The last is the reset inside the directory-switch block, where `_perLinkLimits`, `_resolvers` and the retry maps are also cleared. The comments there say the starting value and the reset value are meant to be the same fallback per-user limit. Once the limits type moves, probably into `Zalbelor.Net.Transfer` or a namespace this file already imports, the using breaks the build and the `Cloud.` prefix no longer resolves.

I could keep a namespace alias named `Cloud` so the three call sites stay as they are. That would keep a name alive for a namespace that is going away, which is what this cleanup is meant to remove. So I'll drop the using and write the bare `DownloadLinkLimits` everywhere. I should check that no other `DownloadLinkLimits` in an imported namespace, `Zalbelor.Net.Video` for example, makes the bare name ambiguous. Several other files need the same kind of trim, with imports such as `Http`, `Models`, `Download`, `Contracts`, `Logging` and `FileManager` taken out. The namespaces that remain still need a check that each is really used.

Behaviour should not change. The CDN cap, the budget of a fresh engine and the budget after a directory switch should all still equal `DownloadLinkLimits.Fallback.PerUser`. A test should pin that down: build an engine, read its budget, trigger a directory switch, and check that the budget comes back to the same value that `MaxConcurrentCdnRequests` reports.